The late watchtower nights, jobs 35 to 38, have no automated coverage. A new test class needs to drive those nights the way the game starts them. Some of those nights may need to repeat the routine steps that earlier-night tests already script, such as lighting the stove or filing the weather report. The new tests should reuse those existing step sequences rather than copy them, so a change to the stove or report flow only needs fixing in one place.

This test class keeps a few step scripts as private static helpers. `LightStove` is the gas can, matchbox and stove-door sequence. `Report(temperature, wind, weather)` opens the computer form, fills temperature, wind, campers and reporter, sets `WeatherCondition`, and submits. `Inside` brings the player into the tower. Because `LightStove` and `Report` are private, a separate test class for the fifth-to-eighth nights can't reach them. It would have to duplicate long string arrays whose waits and object names must stay in step with the scene setup.

I'll widen `LightStove` and `Report` to `internal`. Both live in the same test assembly, so that is enough, and it avoids making them public or moving them into a shared helper file. `Inside` doesn't need widening, since the late nights start from `StartSeq` rather than walking in from the generator. Nothing else in these helpers changes; `Report` still builds a fresh array per call, and `LightStove` stays readonly. The tests that matter are the new late-night ones. I can confirm the change by checking that they compile against these members, and that the existing tests in this class still behave the same.